Once the first tutorial is done and the first level-up popup and the starter pack offer are closed, nothing checks that the board still takes input. A tap and a drag should still work there. Without a check, a leftover overlay or input lock could go unnoticed.

The existing tests in this class drive a real game through GameRun.StartGame with a fresh save directory. They play the first tutorial with PlayFirstTutorial and then inspect state. None of them follows the flow past the first level-up: tapping cell 8 5, waiting for the levelup_popup, closing it, and then closing the starter_pack_0 offer. It is a likely place for the board to end up ignoring input, for example if a popup's blocker lingers. So I want a test that closes both dialogs through their close buttons and then interacts with the board.

I'll assert that both Click calls return true, so a missing dialog fails early and clearly. Then I'll tap cell 8 1 and drag from cell 10 2 to cell 3 0, waiting a second after each. Afterwards there should be two pine_tree_1 items, and IdAt(3, 0) should be pine_tree_1. That checks the tap result and where the drag landed. The exact cells and the expected count come from how the board looks after the tutorial, and I should confirm them against the level data. A fixed Wait makes the test depend on timing.